Mixed-case keywords such as "Mod Menu" should be caught in memory however the text is cased. The byte patterns built for live memory matching keep the keyword's original casing, which probably makes them miss the lowercase form the memory search expects.

Right now the pattern builder in the scanner creates each LivePattern from the keyword's ASCII and UTF-16 bytes exactly as written. A term like "Mod Menu" keeps its capitals in both byte arrays. The matcher probably compares against case-folded memory text, and if so those patterns can never line up. The fix is to lowercase the term with ToLowerInvariant before encoding it into both the Ascii and Wide arrays. The invariant culture keeps the result the same on every machine. The first argument stays the original value, so anything that reports the term keeps its readable casing. Dedupe through seen still uses the raw value, so precedence between blocklist terms, memory strings and domains is unchanged.

Some edges still need a look. I should check that the matching side really folds case the same way, and that non-ASCII terms behave the same as before. I also need to update MemoryPatternsCarryTheAsciiBytesAsAsciiAndTheUtf16BytesAsWide. It should expect the bytes of "mod menu" in both the Ascii and Wide properties, which pins down that both encodings are lowercased.